The equipment upgrade panel still reaches game services through the old static accessors on App. It uses App.GetGameData() for configs, data systems and frames, App.GetLocalizeStringManager() for text, and App.GetAudioManager() for sound. The rest of the UI is moving to the single App.Instance entry point, with its config, data-system, text, GUI-frame and sound managers. This controller needs to follow suit so it stays consistent and keeps compiling as the old accessors go away. Upgrade behaviour must not change: gold checks, the level cap, toasts, the main UI gold refresh, the success callback and the sound all work as before.

Right now EquipUpgradeController does all of its lookups through App's static helpers. RefreshTotal, RefreshGold, RefreshEquipAtt and the upgrade click handler get PBEquipConf, PBEquipEnhanceConf and PBAttributeConf from App.GetGameData(). They get the user's DataSysUser through GetDataSys(DataSystem.UserInfo). The handler checks whether the main UI is up with FrmMgr.IsActive(FrmTag.MainUIFrame) and fetches the EquipUpgradeFrame with FrmMgr.GetFrame(FrmTag.EquipUpgradeFrame). Localized strings such as "text_209" and "text_210" come from App.GetLocalizeStringManager(), and the success sound plays through App.GetAudioManager().

The wider project is consolidating on App.Instance. Related panels like the gem synthesis and artifact controllers are switching from a mix of old entry points (GetGameData, App.localization, App.Instance.User, ConfManager) to App.Instance.configMgr, DataSysMgr with DataSysID, TextMgr, GUIFrameMgr and SoundMgr. This file has to make the same move, or it will be the only one left on the old surface.

The approach is a direct one-to-one mapping. Config getters move to App.Instance.configMgr. DataSystem.UserInfo becomes DataSysID.User on DataSysMgr. FrmTag.MainUIFrame and FrmTag.EquipUpgradeFrame become GUIFrameID.MainUI and GUIFrameID.EquipUpgrade on GUIFrameMgr. Text goes through TextMgr, and audio goes through SoundMgr.Play with the same AudioResources.technology. The main UI singleton is reached as MainUIFrame.mThis rather than s_instance, and that naming probably needs checking in MainUIFrame itself. I'll add a using for the LittleEmpire2 namespace so App resolves, the same way the sibling controllers do. I'm not adding a local wrapper or cache for the managers, because the other files call App.Instance inline and matching that pattern keeps the migration easy to review.

The control flow stays exactly as it is. The upgrade handler still checks conf.enhanceGold against userinfo.userinfo.gold before the level check. The level check is still Equip.level >= userinfo.userinfo.level, and gold is still deducted locally before the frame's OnUpgradeSuccess wrapper call. RefreshEquipAtt still returns early when the equip config is null. Some paths don't guard against null: the upgrade handler dereferences conf and oconf without checks, and the attribute loop uses conf.icon directly. These keep whatever behaviour the new managers give on a missing entry, so I should confirm that configMgr returns null the same way GetGameData did. ShopFrame.s_instance and EquipUpgradeFrame's statics stay as they are.

Beyond this file, the new manager members (configMgr, DataSysMgr, TextMgr, GUIFrameMgr, SoundMgr) and the enums DataSysID and GUIFrameID need to exist on App.Instance with matching method signatures, including GetMutiText and IsActive/GetFrame. Any remaining callers of the old static accessors elsewhere should be migrated together with this file.

For testing, opening the upgrade preview should still show the same icon, stars, per-level attributes and "Lv." labels. The max-level text should appear when the equipment level reaches the user level. Upgrading with too little gold should trigger the insufficient-gold path with "text_210", and upgrading at the cap should toast "text_209". A successful upgrade should reduce gold, refresh the main UI gold when that frame is active, invoke OnUpgradeSuccess on the upgrade frame, and play the technology sound. The displayed gold figures and cost colouring should match what they were before.